On phones set to some locales, saved data does not read back correctly. With a Thai locale, the free-reward cooldown time and the hunting record's ad time are written with Buddhist-era years. With a comma-decimal locale such as German, table positions and bundle prices like "0.5" or "0.99" parse wrongly. Saved times and decimals should behave the same whatever the device's locale, so cooldowns, rewards and prices work for every player.

The free-reward handlers in MainUI and the hunting record save in UserRecord format times with ToString("yyyyMMddHHmmss") and no culture, so the current culture applies. Under th-TH that culture uses the Thai Buddhist calendar, so the year comes out shifted. A reader that expects Gregorian digits then gets a far-future time or fails to parse, which breaks the ten-minute cooldown and the hunting record. The float.Parse calls for monster top positions and bundle prices have the same kind of problem: under de-DE they expect a comma. I could switch the storage to ticks or some binary form, but saves already on devices use this string layout. Passing CultureInfo.InvariantCulture at each format and parse point keeps that layout and removes the locale dependence. The parse side in LoadData and ShowUI still needs a look to confirm it reads with the invariant culture too.

For the test, I'll run the whole free-reward flow under th-TH. After a fresh load, the hunting record's adShowTime should equal what the saved fixture holds, which the test expects to be an hour before today's midnight. The test also writes its own back-dated mShowTimeForAD string. That string must be formatted with the invariant culture as well, or the test would recreate the very Buddhist-year value it is meant to guard against. The decimal fixes get similar de-DE checks in the data and bridge tests.